Two display problems in the classifieds grid. When there is no item, the grid should show its configured empty-data text, but it does not. And after the "my items" view is switched back off, the toggle label keeps offering "all items" instead of offering "my items" again.

When the query returns no table, the code sets `gv.DataSource = null` and calls `DataBind`. The comment says the grid should then show its EmptyDataText. Probably a null source makes the GridView build no rows and no empty template, so nothing appears. Binding an empty array instead gives the grid a real, zero-length source, and that is the case where it renders EmptyDataText. The `gvOK = true` and early return stay as they are.

The my-items block only writes `viewLabel.Text` when `myItems` is true, setting it to `viewAllItems`. When the user toggles back, `myItems` becomes false and nothing resets the label. It probably keeps the earlier text through view state and still reads "all items". I will add the Author filter only when `myItems` is true, but always set the label: `viewAllItems` when true, `viewMyItems` otherwise.

Tests should check two things. A page on the empty list should show its empty text ("Nothing here" on the list page). Toggling my items on and then off should restore the "my items" label and bring back all five items.